Loading the exposure setting crashes when the stored value is shorter than expected. A value under six characters, or one not starting with "manual" and no longer than the fixed-shutter prefix, throws on substring extraction. Short or unexpected values should be tolerated instead of failing the load.

The exposure branch takes value.Substring(0, 6) to look for "manual". Any string shorter than six characters throws an ArgumentOutOfRangeException there. If the prefix doesn't match and the value isn't "multipleshutter", the code assumes a fixed-shutter value. It calls value.Substring(12) and converts the rest. A value of exactly twelve characters gives an empty string, which Convert.ToInt32 probably rejects, and a shorter one throws in Substring. I guard both branches with length checks: at least 6 before the manual prefix test, and strictly more than 12 before taking the fixed-shutter suffix.

I'm leaving the parsing logic otherwise alone rather than restructuring it with StartsWith. Values that fail both checks now fall through, and no exposure radio button gets set by this code. A test should load values that are empty, under six characters, exactly twelve characters, and "manual" with no number. Each should complete without throwing. Valid manual and fixed-shutter values should still map as before. I still need to check what other callers expect when nothing is checked.